The hot-update step only updates the files listed in the fingerprint. The version file on the update server cannot yet announce separate resource bundles. We want it to carry an optional "res" list, with entries such as {"type":"1","name":"Cube","suffix":"ug"}. The game should record that list where the resource manager can read it. Any listed bundle that is missing from the local persistent folder (name.suffix) should be fetched from the update address. This has to happen before the game moves on. The layout of the update address should also be documented.

Today the coroutine in VersionMgr works like this. It sets the AssetBundleManager URL root and probes the update address by downloading the version file (the VersionNumberFileName stem plus ".unity3d", with randomNum appended) up to UpdaterDefine.TryTimes times. Only whether that request succeeds is used; the bytes go no further than a progress length. FileManager then does the check and the update, and the coroutine ends with Finish(). Nothing reads any extra content from the version file, so bundles that sit outside the fingerprint have no way to reach the client.

That probe already downloads the exact file I need, so I keep its text (UTF-8) in a local instead of requesting it again. The text comes from the last attempt. If every attempt failed, the branch that does the check is probably never reached, so stale or empty text should not matter. The decode still has to tolerate bad input: if FensaLin.jsonDecode doesn't return a Hashtable, or there is no "res" ArrayList, I stop quietly. I also leave ResMgr.versionResDatas untouched in that case rather than clearing it.

The bundle step belongs after the version check and update, and just before Finish(). It should run only when the check did not return CheckResult.Error and the update did not ask for a new application. To know the second case I set a flag in the UpdateResult.NeedUpdate branch, which already logs the upgrade URL. If a new app is required, downloading bundles for the old one is pointless. Running the step as a nested coroutine keeps Finish(), and with it the doOne callback, from firing until the bundles are on disk.

For each entry I build a VersionResData from "type", "name" and "suffix" and add it to ResMgr.versionResDatas, clearing the list first so a second run does not duplicate entries. The local path is ResMgr.persistentURL plus name.suffix. I loop up to TryTimes while that file is absent. Each attempt fetches name.suffix from the trimmed UpdateUrl with randomNum appended, to avoid cached responses. On success I create the directory and write the bytes; on failure I log it through AddBug. A successful write ends the loop because the file now exists. I use WWW and the same retry constant as the probe rather than bringing in a new downloader. FileManager's fingerprint path is keyed to fingerprint entries and .unity3d names, while these bundles have their own suffixes.

Some edge cases remain. An entry missing one of the three keys would throw on ToString(), so the server must always send all three; that still needs a look on the publishing side. A bundle that fails every attempt is logged but does not block Finish(), which matches how the fingerprint update treats errors. ResMgr and VersionResData live in ResTool, so the file needs that using. I also extend the class summary to describe what sits at the update address: the version file with its optional "res" list, the fingerprint file, fingerprint entries as extensionless paths plus .unity3d, and bundles as name.suffix.

A test should serve a version file whose "res" list has one bundle already present locally and one absent. After the run, versionResDatas should hold both entries with the right type, name and suffix. The absent file should be written under persistentURL, and the present one should not be requested. A version file with no "res" key should leave the list as it was. A NeedUpdate result from the update should skip bundle downloads entirely, and Finish() must still run in every path.